Clicking the Front_Door in the first level does nothing useful. The hotspot points at a subroutine that the level's compiled script never registers. The door should play the level's arrival cut-scene, and control should return to the interface once the cut-scene ends.

The compiled script for FirstLevel registers the items, the Door's action wheel, the Painting's topics and the Footprints' post-cognition. It registers no subroutine named "Front_Door_Click". The level setup sets that name as the Front_Door's HoverGameObject.SubroutineName, so the interface calls a subroutine that does not exist. I'll register it through Interfaces.AddSubroutine, next to the Door's wheel. Its action looks up the scene's FrontDoor_Arrive sequence with FindSceneBehaviorObject<global::Sequence>. The global qualifier is probably needed because a Melnoro.Sequence namespace would otherwise shadow the type.

The subroutine calls ReturnFromSubroutine("Front_Door_Click") only in Play's end callback, not right away, so the interface stays in the subroutine while the cut-scene runs. That callback also logs "Front_Door_Click: FrontDoor_Arrive ended", and the tests look for that line. They should also check that the arrive sequence ends stopped. The header comment should mention the new subroutine.